The query and write methods for Aut01 and Aut11 in this business class use one- and two-letter local names: s, c, dp, r and kId. A reader has to trace each one back to learn whether it is the WHERE builder, the SET builder, the parameter bag, the row count or the cache key. I want these locals to have descriptive names that say what each one holds, used the same way in every method. Behaviour must not change at all. The generated SQL, the parameters, the cache keys and the return values must stay exactly as they are.

Every method in this class follows the same pattern. SelectAut01 and SelectAut11 build a base query in sb and gather filter clauses into a second StringBuilder called s. They collect parameters into an ExpandoObject called dp. They then either read from or fill appCache under a key called kId. The insert methods fill columns, values and dp and return r. The update methods put SET fragments into c and WHERE fragments into s. DeleteAut11 uses only s and dp. The names fit the pattern, but they mean nothing to anyone who doesn't already know it. s in particular sits right next to sb, and the two are easy to confuse.

I will rename each role to one consistent name across all methods. The WHERE builder becomes sbWhere, the SET builder becomes sbSet, the parameter bag becomes param, the cache key becomes cacheKey, and the row count becomes result. Naming by role rather than by method lets someone who has read SelectAut01 read UpdateAut11 without learning new names. I considered a wider cleanup, such as pulling the repeated cache-or-query block into a helper. That would change structure and needs its own review. This task is about readability only, so I will limit it to renaming.

The main thing to check is that nothing visible changes. The cache key is built from logUtil.GetCurrentMethodName(), the SQL text and JsonConvert.SerializeObject of the parameter object. The JSON comes from the member names that GenWhere adds to the ExpandoObject, not from the local variable's name. So keys created after the rename match keys created before it, and any entries already cached remain valid. The strings passed to GenWhere, GenUpdate and GenInsert, such as "M.UserId" or "UpdateTime", stay unchanged. So the column names and parameter names in the SQL stay the same. param is not a reserved word in C#, so it works as an identifier. I still need to confirm that the class and its base don't declare fields or properties called result, param, cacheKey, sbWhere or sbSet. A local with the same name would hide such a member and make the code harder to read.

I should rename by variable, not by text substitution. A global replace of s or c would also hit sb, ResetColumn, the column strings and the comments. Each variable has to be renamed within its own method. Every use of it must change: in the builder calls, in the string passed to dbManager, in appCache.IsSet, Get and Set, and in the return statement. Although dp is dynamic, a reference I miss will still fail at compile time, because the name dp will no longer be declared. The compiler will still reject any leftover dp or s that no longer has a declaration, so a clean build is a useful check.

While doing this I noticed two things I am leaving alone on purpose, and I will raise them separately. In UpdateAut11, the SET builder is passed to dbManager.Update without any GenUpdate call filling it. The rename keeps that exactly as it is. UpdateAut11 also does not call appCache.RemoveFind, even though the other write methods do. Both deserve a separate look, and fixing either would change behaviour.

Tests should confirm that nothing has moved. For SelectAut01 and SelectAut11 with a given set of filters, the SQL text and parameter object sent to dbManager should be the same as before. A second call with the same filters and caching turned on should be served from the cache. The insert, update and delete methods should return the same counts. An update or delete with a stale UpdateTime should still return 0.